The downward gate behavior gets its spawn and wake handling from generated partial declarations, including the reactions table it dispatches through. Anyone reading the class cannot see how a spawn request or a wake request is routed. The gate's request handling should be written out in the class itself, so that the dispatch is explicit and easy to check, while it behaves exactly as it does today.

Today ApplyDownwardGateProjectileRequest, SpawnDownwardGateProjectile and WakeDownwardGateProjectile are declared partial. The call to request.React passes ApplyDownwardGateProjectileRequestReactions, but nothing in the class defines that table, so it probably comes from generation driven by the RequestReactions attribute. I'll make the three methods ordinary members. I'll declare the reactions table as a private static get-only property built from two static lambdas. The spawn lambda forwards to SpawnDownwardGateProjectile. The wake lambda passes wake.RoomObjectBlock to WakeDownwardGateProjectile. Because the behavior instance travels as the state argument, the lambdas capture nothing and one shared table serves every instance. That is better than building the table per instance or per call.

I'm keeping the RequestReactions attribute with Exhaustive = true so that an exhaustiveness check can still complain if a new request variant appears without a handler. Whether anything still reads it needs a look. The class stays partial in case other generated members rely on that. The constructor order of the two lambdas has to match whatever the reactions type expects, spawn first and wake second, so I'll confirm its constructor. Other types may need similar edits as generation support changes. PowampBalloonState's Spawn is losing required in the same pass. A test should pin down two things: a spawn request records the projectile under its room object block, and a wake request reaches only the gate on that block.